Status names differ from one module to the next. Kitchen display items, marketplace orders, stock counts and stock requests each use their own words for the same ideas, such as waiting, cancelled or fully fulfilled. Stock request events also go out on a separate channel of their own instead of with other stock activity. Now that the shared status terms have been settled, the stock request flow should use them throughout: creating, settling, partially fulfilling, rejecting and cancelling. Its events should also go out on the common stock channel. Screens, reports and event listeners can then treat status values the same way everywhere.

Today the stock request service creates each request as StokTalepDurumu.Beklemede. Settling, rejecting and cancelling each refuse with Conflict unless the request is still Beklemede. Cancelling sets IptalEdildi and the settlement date, and it needs no active staff member. The result calculation returns Onaylandi when every line's KarsilananMiktar is at least its IstenenMiktar. It returns Reddedildi when every line is at or below zero, and KismiOnaylandi otherwise. Both the "created" and "settled" events are published on OlayKanal.StokTalebi.

The cause is a vocabulary cleanup that runs across the project. The other services already move to the shared terms: KdsDurum uses Iptal and Hazir, PazarYeriSiparisDurum uses Yeni, KabulEdildi and IptalEdildi, and StokSayimDurumu uses Acik and Kapandi. The stock request enum gets the same treatment. Pending becomes Bekliyor, matching the kitchen queue. Cancelled becomes Iptal. Fully met becomes Karsilandi and partly met becomes KismenKarsilandi, which describe fulfilment rather than approval. Reddedildi keeps its name. The event channel folds into OlayKanal.Stok.

I am renaming outright rather than keeping the old names as aliases or adding a mapping layer. Aliases would leave two spellings for one state, and that is exactly the inconsistency this work removes. The other services show the same direct rename. In this service the work is mechanical: one assignment at creation, the three guard checks, the cancel assignment, the two return points in the result calculation, and both publish calls. The control flow stays the same. The Conflict message, the order of the pending check before staff lookup, the no-staff cancel, and the event names and payloads all remain as they are.

The edge cases stay where they were. A request with no lines makes the first All check true, so it now comes out as Karsilandi. A settled request still returns Conflict before anyone checks for an active staff member. The payload of the settled event carries talep.Durum, so any subscriber that reads status text will now see the new names. Subscribers also have to listen on the stock channel instead of the old one. Nearby comments still say Beklemede and Onaylandi. That is only wording, but it may be worth refreshing.

Outside this file, a few things still need a look. First, the enum and channel definitions themselves. Second, how Durum is persisted: if it is stored as a string, existing rows need a data migration, and if it is stored as an integer, member order must not shift. Third, any front-end or event consumer that switches on the old names or subscribes to the old channel. Fourth, localisation keys or seed data that mention the old members.

Tests should pin down the following. A new request is Bekliyor and its event goes out on OlayKanal.Stok. Settle, reject and cancel on a non-pending request return Conflict. Cancel sets Iptal without needing staff. The result calculation gives Karsilandi when all lines are met, Reddedildi when none are, KismenKarsilandi when some are, and Karsilandi for an empty line set. The settled event also goes out on the stock channel.